The header dialogs carry state over from one header to the next. After a club with no league, the league link and its label stay hidden when a player, staff member, agent, gamer or nation header is shown next. A club with no badge kit still shows the previous club's badge. A nation with no teams fails instead of showing the fallback text. The person headers also swallow any error without a trace. Each header should show only its own subject's state, and failures should be logged the same way the club header already logs them.

Today every person header in this dialog (the staff-or-player path, player, staff, agent and gamer) fills in the back button with the nation, clears and reloads the flag, and then makes ContentGrid visible. The whole body sits in a try whose catch (Exception) is empty. When anything goes wrong, the header stops partway through and nothing is recorded. The club header's catch already calls LogException, and it has a comment pointing out that the person headers do not. So I give each person header's catch the exception and pass it to LogException. Once they all log, that comment no longer holds, and I drop it.

The stale league link probably comes from the club header. Its else branch, taken when the club has no league, most likely collapses ClubButton and ClubLabel. No other header shows them again, so they stay hidden until something else happens. I could reset them in one shared routine. In the main window, the matching fix sits at the top of the kit-colour methods, because every title bar there but the league's goes through them. In this dialog I have not checked that every header runs through one common kit routine. The agent header calls ApplyNationKit, but I would have to confirm the others. So I set ClubButton.Visibility and ClubLabel.Visibility to Visible in each header, right after BackButton is filled. That covers the nation header too, and the club header's league branch, so a club with a league undoes what a club without one did. These calls go inside the try. If an earlier step throws, the controls keep their previous visibility, just as ContentGrid already does.

The agent header clears ClubButton.Tag to null after loading the flag. Showing the button before that does not change it. The agent's button is still visible but has no link target. I need to check how the rest of that method fills ClubButton.Content so that a visible button does not show leftover text.

In the nation header, the league link reads nation.Teams[0].League.Name without any check. A nation with a null or empty Teams list throws and skips the fallback text. It also now shows up in the log. I guard it with a null check plus Any(), so both cases fall through to the existing else branch with its fixed text and null Tag. Any() needs System.Linq, so I have to confirm the using directive is at the top of the file. A nation whose first team has a null League would still throw. I leave that as it is, and now it at least gets logged.

In the kit handling, when there is no badge kit, only ClubBadgeBackground is hidden today. ClubBadge keeps whatever an earlier club left in it, so an old badge can show over a club that has none. I hide ClubBadge in that branch as well and correct the comment there. The main window gets matching changes for its own title bar: its label and separator are shown again, its badge is hidden, its nation check is updated, and its person header now logs.

A test should cover four cases. First, open a club without a league and then a player, and check that ClubButton and ClubLabel are visible. Second, open a club with a league after one without, and check the same. Third, open a nation with an empty or null Teams list, and check that it shows the fallback text with a null Tag and logs nothing. Fourth, open a club with a badge kit and then one without, and check that both badge elements are hidden. Forcing an exception in a person header should produce one LogException call.